HeroModelTv is hard to read and maintain. Its movement, turning and model-setup methods hold their working values in generic locals such as num, num2, num3, num4, flag, text and array2. A reader has to trace each one to learn whether it is a yaw delta, a dot product, a direction sign or a parsed key/value pair. The comments already try to explain these values, but they have to refer to them by those same meaningless names. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, because this code drives animation on the TV hero model.

The class works out animation state from numbers whose names say nothing. The yaw-turn logic computes the difference between transform.eulerAngles.y and m_lastHorizAngle into num and wraps it into [-180, 180]. At or beyond ±90 it plays turnRight or turnLeft and resets horizAngle to 0.5. Otherwise it maps the difference onto the blend value. CalcMoveDir projects the planar movement vector onto forward and right into num2 and num4, and thresholds each at ±0.01 into num and num3. UpdateDir lerps two temporaries, also called num and num2. The bulletId parser uses num for the entry count, text for each entry and array2 for the split pair. In SetPos and the renderer scan, the boolean flag means "did move" in one place and "is the skin_body mesh" in the other.

The trouble is reuse. The same name means unrelated things in neighbouring methods, and inside CalcMoveDir num/num2/num3/num4 alternate between ints and floats. It is easy to swap the forward and right axes by mistake when editing. One comment even has to say "Example: num 45 gives…", which only makes sense to someone who already knows num is the yaw difference.

My plan is a purely local rename, with each name chosen for what its value is. angleDelta is the wrapped yaw difference. forwardDot and rightDot are the raw projections. forwardBack and leftRight are the thresholded signs. These last two mirror the existing fields m_dirForwardBack and m_dirLeftRight, so the assignments at the end of CalcMoveDir read as matching pairs. UpdateDir's lerped floats get the same forwardBack and leftRight names. Because they are local to a different method, they don't clash, and they line up with m_tmpForwardBack and m_tmpLeftRight. In the parser I'll use entryCount, entry and pair. The two booleans become isMove and isBody. I considered pulling the wrap-to-±180 or the sign thresholding into helper methods, since the code repeats that shape twice. I'll hold back, because extracting helpers changes structure and would need its own review. Renaming alone keeps this change trivially verifiable.

The one edge case that matters is reading conditions exactly while renaming. The comparisons must stay >= 90f and <= -90f for the turn clips. The move thresholds are > 0.01f and < -0.01f. The parser condition is pair.Length == 2 with pair[0] == "bulletId". The blend formula stays 0.5f - angleDelta / 90f * 0.5f. I also have to keep the ordering in SetPos, where CalcMoveDir runs before m_transform.position is overwritten, as the comment there requires. In UpdateDir the Animator still receives the target fields, not the lerped locals, and only the tmp fields take the lerped values. I need to make sure the rename doesn't tempt me into "fixing" that.

Nothing outside these methods references the locals, so no other file needs to change. The comment that quotes num must be updated to say angleDelta so it stays accurate. I'll also check that no new local shadows a field or another local in the same scope. forwardBack in UpdateDir and in CalcMoveDir live in separate methods, so that is fine.

For testing, behaviour should be identical, so existing checks on these paths are what I'd lean on. Good pins would be these cases. A yaw change from 350 to 10, or the reverse, counts as a small turn, and the wrapped delta gives the expected horizAngle. Exactly 90 degrees triggers turnRight and resets to 0.5. A movement smaller than 0.01 along both axes returns false and leaves both direction fields at 0. A params string with a bulletId|N entry calls addSmrBulletRes with N, while malformed entries are skipped.